The query-string parsing for QR codes uses cryptic one-letter locals (`p`, `x`), which makes the loop that reads parameters like "scope" hard to follow and review. Rename them to descriptive names, with behaviour left exactly as it is.

The method builds a `Uri` from `qrCode`, drops the leading character of `uri.Query`, splits the rest on '&' into `p`, then splits each item on '=' into `x`. It takes `x[0]` as the name, and `x[1]` as the value or an empty string when there is no '='. The names `p` and `x` give no hint of what they hold. I want `queryParameters` and `nameAndValue` instead, because they say what the pieces are.

This is a pure rename. The split characters, the `Length > 1` check, the empty-string fallback and the case-insensitive "scope" comparison all stay the same. I'm not restructuring the code, for example by adding a parsing helper, since that could change behaviour. Existing quirks such as an empty query also stay untouched. Any tests should pass unchanged, and a test that parses a QR code with a scope parameter and a bare key would confirm parity.